The backup notification bubble's code-behind is hard to follow because of its names. The ten-second countdown field is called `myTimer`, and the animation locals are `da` and `doa`, so a reader has to work out from the From/To values which one fades opacity and which one moves the window. The sibling clean notification window has the same problem. I want names that say what each timer and animation does, used the same way in both windows. Behaviour must not change at all. This is purely about making the show, hover and close sequences readable for whoever maintains them next.

Today the window owns a `System.Timers.Timer` created with a 10000 ms interval and named `myTimer`. When the window becomes visible, the code sets AutoReset to false, attaches `CountDown_Elapsed` and starts the timer. When the mouse enters while the timer is enabled, `Notify_Mouse_Enter` disables it and raises opacity from 0.9 to 1.0 over 0.1 s. `Notify_Closing` disposes the timer and writes the "Auto Backup Notification" setting to 0 if `cbNeverShow` is checked. The show path and `CloseWithAnimation` each build two `DoubleAnimation`s. One, `da`, drives `OpacityProperty`. The other, `doa`, drives `TopProperty` between `screen.Height` and `screen.Height - this.Height - taskBarHeight`. On close, `OnCloseAnimComplete` hangs off the 1.2 s fade because it outlasts the 1 s slide.

The trouble is only the names. `myTimer` says nothing about its role as the auto-dismiss countdown. `da` and `doa` are unclear abbreviations and look almost the same. In `CloseWithAnimation` this matters most: the comment explains that the longer fade is hooked for completion, yet the code reads `da.Completed`, and you have to scroll up to confirm that `da` is the fade. I'll use `timerCountDown` for the field, which matches the existing `CountDown_Elapsed` handler. The opacity animations become `fadeAnimation` and the `Top` animations become `slideAnimation`. The hover animation is also an opacity change, so it becomes `fadeAnimation` as well, even though it fades up, not out.

The two notification windows share nearly identical structure, which suggests pulling the fade and slide setup into a shared helper or base class. I'm not doing that here. A pure rename carries no behavioural risk and is easy to review, while a refactor would touch the window lifecycle and the close-completion wiring. What I will do is apply the identical renames in the clean notification window at the same time. Then the two files keep reading the same way, and a later consolidation stays straightforward.

Since `myTimer` is a field, I have to find every reference to it, not just the ones in the obvious methods. `CountDown_Elapsed`, and possibly `OnCloseAnimComplete`, probably touch the timer or dispatch to `CloseWithAnimation`, so they need a look. The compiler will flag any missed reference in C#. XAML can't bind to a private field, but I'll still grep for the name in case anything else reaches it. The locals are scoped to their methods, so `da` and `doa` can't leak. I just need to make sure no field or property is already called `fadeAnimation` or `slideAnimation`, so nothing gets shadowed confusingly.

Nothing else should move. The intervals, durations, From/To values, the order of the `BeginAnimation` calls, the setting keys and the point where the Elapsed handler is attached all stay exactly as they are. I'll update the nearby comments only if they mention the old names. From what I can see they describe behaviour rather than identifiers, so they can remain.

There's no logic to unit-test here, so verification is a clean build of both windows plus a manual pass through the visible behaviour. The bubble should slide up and fade in to 0.9. Hovering before ten seconds should stop the countdown and lift it to full opacity. Left alone, it should fade and slide out and then close. Checking "never show" should still clear the matching setting on close. If any of that differs from before, the rename has accidentally changed a reference.